The bruno scene is built without its networking and room setup. It has no collaboration manager, no LAN server answering requests, no room manager with a model root and keyboard model controls, and no game manager. The main app can't collaborate or be reached over the LAN. Tests that build the scene need to keep that server off the real network, on a chosen address, port and broadcast target.

Today the "bruno" case of the scene builder does the common setup, adds a disabled ManualCameraControl to the main camera and creates a ScreenFadeMgr, then returns true. I'll add the missing pieces as objects. BrunoCollaborationManager gets its own GameObject. An HTTPServer object carries a BrunoServer component that becomes the server's RequestHandler. A RoomManager object carries ModelKeyBoardControls and the RoomManager, whose ModelRoot is a fresh "ModelRoot" object. A GameManager object comes last. I'm putting the handler on the same object as the server so one lookup finds both.

The LAN server would otherwise listen and broadcast on the machine's network. So I'm reading BRUNO_LAN_PORT, BRUNO_LAN_ADDRESS and BRUNO_LAN_BROADCAST from the environment and falling back to HTTPServer's own defaults when they're unset. A port that doesn't parse as an int is ignored rather than thrown on. Environment variables let a test module set loopback and a free port once, before any scene is built. Tests should check that the scene answers /isrunning and server info on 127.0.0.1, and that unknown paths return "Invalid Request". The file probably needs a using for System if it doesn't have one already.